The shared utility library now lives under the com.beltelor.LORVARELLib namespace, not com.beltelor.TLPLib. This file still imports the old TLPLib namespaces, so it stops compiling. It needs to point at the renamed library so the project builds again.

This file pulls in six namespaces from the shared library: Data, dispose, Extensions, Functional, Reactive and Utilities, all under com.beltelor.TLPLib. The library has been renamed to com.beltelor.LORVARELLib. Extension helpers are one case of this, and at least part of them are now declared in a com.beltelor.LORVARELLib.Extensions namespace. Once the old namespace no longer resolves, every TLPLib using line here breaks. The extension methods and types this file depends on also vanish from scope.

The fix is to swap the namespace prefix while keeping the same sub-namespaces. I keep the import order. The System, Code.Blocks, JetBrains and Unity imports stay untouched. An alias or a shim namespace would keep the old name alive for no reason, so I don't use one. Many other files get the same prefix swap. One sub-namespace here, dispose, should probably be checked to confirm it still exists under the new prefix. The real test is that the whole project compiles with no lingering TLPLib references.